When a stored-procedure call fails, GalaxyLogin quietly returns an empty string. Callers cannot tell "the procedure failed" apart from "the procedure returned nothing." The failure should instead reach the caller as an exception. The existing test should expect this for an unknown login procedure.

Right now the procedure-calling code in the data model catches every Exception in an empty catch block. It then returns po_Message, which is still empty, and the comment documents this as intended. So calling GalaxyLogin with a procedure name that does not exist, such as test_no_such_login, gives string.Empty and hides the real error. The fix is to rethrow with a bare throw so the original stack trace is kept. I am not wrapping the error or adding a status flag. I also update the comment to say failures are thrown. Any callers that relied on the empty-string result probably need a look.

While in this file I also fix the type mapping in GetOracleParameterType and GetOracleParameter. The int/long checks are duplicated there, and long is sent as Int32, which can overflow. Long moves to Number in both places. The test changes its empty-string assertion to Assert.ThrowsAny<Exception>, because the exact exception type depends on the Oracle provider.